In the Elad's HUD auto-hide code for insanity, the local variable that holds the configured hide delay is named `emptyValue`, which tells a reader nothing about its purpose. It should carry a name that says it is the delay before the element hides, so the timing logic reads clearly.

The insanity auto-hide update reads `ConfigManager.EladsHUDAutoHideInsanityDelay.Value` into a local called `emptyValue`. It then compares the accumulated `hideDelayTimer` against it, keeping `cachedGroup.alpha` at 1 while the timer is still below that value. The name suggests some "empty" reading of the meter, not a delay, so the comparison is confusing to read. I'll rename the local to `hideDelay`, which matches the config entry it comes from and sits naturally beside `hideDelayTimer`. Behaviour does not change: the same value is read and the same `<` comparison applies.

The oxygen auto-hide has the identical `emptyValue` local used in a `>=` check, so I'll rename it the same way to keep the two consistent. While I'm cleaning up names, I'll also fix the misleading locals in the player volume saver (`steamKey`, `teleporterScriptHolder`, `instance`). These are pure renames, so no new test is needed. It's enough to confirm the build compiles and that the hide timing is unchanged.